Code elsewhere in the project refers to series categories, subcategories and day-span values by names these enums do not define, such as Run, Paused, ScheduledDowntime, IsASessionStartException and s7Day. So it does not build. Those names should work as other names for the existing values, and standby time and state end should become real categories, without changing any existing category's dictionary key.

ESeriesCategory now has six members, NoData through Active. Their implicit values run 0 to 5 and serve as dictionary keys, and the doc comment warns that inserting or reordering members shifts every later key. Callers use names that do not exist: Paused, IdleTime, Run, ExceptionRun, OutOfShift, ScheduledDowntime, the session-exception subcategory names, and the s7Day/s1Day/s30Day/s24Hour spellings. I treat those as aliases, each set equal to the member it means, rather than renaming members or adding a mapping layer. That keeps every stored key and serialized value stable. StandbyTime and StateEnd are different: they are new categories, so they get real values. I append them after Active so they become 6 and 7, and I update the comment to say 0 to 7.

Order matters in VB. An implicit member takes the previous member's value plus one, even when that previous member is an alias. So all aliases go at the very end, after the new members. Otherwise a new member could collide with an existing key. Aliases make [Enum].GetValues return duplicates, and ToString on such a value may give either name. Any code that fills the category dictionary by looping over GetValues and calling Add probably needs a look. A test should check that the old members keep 0–5, that StandbyTime and StateEnd are 6 and 7, and that each alias equals its target.